The PSP directory controls misbehave in three ways. The directory box stays enabled even when its checkbox is unchecked. The search button still runs when no firmware is selected. Drive scanning never looks at Z:. Users with a PSP mounted at Z: can't be detected.

Three small faults sit in the PSP directory handling. cmbPSPDir_Check sets cmbPSPDir.Enabled to true unconditionally, so unchecking chkPSPDir never greys the box out again. It should just mirror chkPSPDir.Checked. That also covers the re-enable case without a separate branch. In cmdPSPDir_Click the only guard is cmdSony.Visible being false. When cmbPSPFw.Text is empty the search still starts and shows lblPSPDirSearching, with no firmware to base the directory layout on. I'm adding an empty-text check to the same early return, rather than disabling the button elsewhere, so the fix stays local.

The drive scan loops i from 65 while i < 90, which covers A through Y and stops before 'Z' (90). Changing it to <= 90 includes Z:. To test: toggle chkPSPDir and confirm the combo's Enabled state follows it. Click the search button with an empty firmware selection and confirm nothing happens. Check that a PSP tree on Z: gets found.